The dialogue visualizer cannot handle a story that loops back on itself. If a choice leads to a node that is already on the branch being drawn, such as "Back to the square" from node 4 to node 3, opening the view recurses without end instead of drawing the graph. Stories with loops should open normally and show every choice, including the one that loops back. After closing and reopening, the content area should be sized to the new drawing only.

`gen` draws a node, then for each of its choices draws a line and calls itself on `next_node`. Nothing stops it from following a choice back to a node that is an ancestor on the current branch, so any cycle makes it recurse forever. `tr` already collects every visited node, but I don't want to skip on that. It is global across branches, so a node reached by two different branches would lose its second subtree, which is not a cycle at all. So I keep a separate `path` list: push the node when `gen` starts, pop it at the end, and before recursing skip any `next_node` that `path` contains. The choice itself, its button and its line, is still spawned; only the descent is skipped. That is what the test checks: after adding a choice from node 4 back to node 3 and sending "key t" twice, "Back to the square" should appear among the content's children. A choice from a node to itself is caught the same way. I need to make sure every exit from `gen` reaches the pop, or `path` will drift.

Separately, the clearing code calls `Destroy` on each child of the content, but `Destroy` is deferred. The old objects are still children when the view is rebuilt, so `fitContent` probably counts them. Detaching the children right after scheduling their destruction removes them from the hierarchy immediately, while they are still destroyed later.